The regular expressions that validate longitude strings in the geo formatting code do not describe the decimal part correctly. In DMS, DMM, DDD and the no-hemisphere DDD formats, values like "045;30;15.25 W" or "-120.5" should validate, and the decimal point should be a literal dot. Today the fraction is written with an odd escape before the dot, so these patterns either fail or accept the wrong separator. Longitude validation should be dependable in every format, including the default.

The method returns a longitude pattern per FormatGeoEnumerations value, with a DMS-style fallback for anything unlisted. Every branch writes the fractional part as `\R.` followed by digits or zeros: in the seconds for DMS, the minutes for DMM, the degrees for DDD and DDD_NH, and in each exact-180 alternative. .NET regex probably treats `\R` as an unrecognized escape and throws when the pattern is built. Even if it somehow got through, the unescaped dot after it matches any character, not just a decimal point. So the decimal part is wrong in all four format groups and in the fallback.

The fix is to write the fraction as an escaped literal dot, `\.`, everywhere `\R.` appears now. The degree ranges, the `0{1,2}` minute and second parts of the 180 case, the optional space, the W/E hemisphere and the optional sign in DDD_NH all stay as they are. I am not going to loosen the pattern to accept a comma as well. These patterns already require a fraction, and a different decimal separator is a separate decision. Since no other file changes, the matching latitude patterns probably have the same `\R.` and still need a look, along with any callers that caught exceptions from building these regexes.

Tests should build each returned pattern and check that it compiles. They should accept "045;30;15.25 W", "120;30.5E", "179.99 W", "180.0 E" and "-120.5". They should reject "045;30;15x25 W", "180.5 E" and degrees of 181. They should also confirm the default branch behaves like DMS.